The exponentiation operator currently hands NaN or infinity straight back as a numeric cell value. For example, a negative base raised to a fractional power does this. Excel instead reports #NUM! in these cases, and #DIV/0! when zero is raised to a negative power. Formula results should match Excel.

The power operator's Evaluate computes System.Math.Pow(value2, value1), with value2 as the base and value1 as the exponent. It wraps whatever comes back in an ExcelCalcValue, and the comment says NaN and infinity are deliberately passed on. Those values then surface as numbers, but Excel never produces them. For a negative base with a non-integer exponent, or an overflow, Excel gives #NUM!. For zero to a negative power, Pow returns infinity, yet Excel reports #DIV/0!. So I check zero to a negative power first and return an ExcelCalcErrorValue with ExcelCalcErrorCode.Div. Only after that do I map any remaining NaN or infinity to ExcelCalcErrorCode.Num.

The order matters, because the zero-base case would otherwise fall into the infinity check and come out as #NUM!. Zero to the zero power is 1 from Pow and is left alone. I am only changing results after Pow runs, so any earlier handling of error or non-numeric operands in this method is untouched. I will also update the comment. Tests should cover 0^-1 giving #DIV/0!, (-8)^0.5 giving #NUM!, a huge overflow like 10^400 giving #NUM!, and 2^3 still giving 8.